The Teamleader datasource builds a pop-up link for every contact and company phone number from a fixed legacy URL pattern (contact_detail.php and company_detail.php with the record id). We can't be sure this pattern still opens the right record in the current Teamleader web app, so users may land on a wrong or broken page. Until a reliable link is available, the PopUpUri field should be left empty for both contacts and companies. The column itself must stay in the output so existing consumers don't break, and all other fields must stay as they are.

Today the Teamleader datasource creates one record per phone number. For contacts, each phone field on the item becomes a record with Type "Contact", the field name as PhoneLabel and the field value as PhoneNumber. For companies, a single record carries the "telephone" field. In both cases PopUpUri is set by joining a hard-coded app.teamleader.eu detail-page path to the item's id. That hard-coded path is the problem: it is a guess at the web app's URL scheme that we do not control, and a wrong link is worse than no link.

Another option would be to point PopUpUri at a newer URL format. I don't have a confirmed pattern for that, though, and I would only be swapping one guess for another. Dropping the PopUpUri column altogether would change the export header and the preview schema, which downstream consumers probably rely on. So I will simply stop assigning PopUpUri in both the contact and the company record initialisers and leave everything else untouched. The header keeps PopUpUri, and the type row in the preview still marks it as "C".

The main edge case is how an unset PopUpUri gets written. If the property defaults to null, the serializer has to emit an empty quoted field rather than skip the column or write a literal "null". I still need to check the record type's default and the CSV writer to confirm this. The preview output also quotes values twice, so the empty value there shows up as a run of quote characters. I have to count those carefully in the expected string. Beyond the datasource and its tests, nothing else should need to change, but any code that reads PopUpUri and assumes it is non-empty deserves a quick look.

The tests should pin down three things. First, the header row is unchanged. Second, every row, both the two Janssens contact numbers, the Peeters contact and the two companies, keeps its number, label, id, display name and type. Third, the last field of every row is an empty quoted string. The preview test should check the same thing for its first data row in the doubly quoted form.